After the dungeon is generated, rooms still show door objects on sides where there is no neighbouring room. The closing pass clears those door flags but leaves the visible doors unchanged. Each room's visible doors should match its final door flags, so the dungeon never displays doors that lead nowhere.

CloseUnconnectedDoors walks the generated rooms. For each side whose neighbouring cell is empty, checked with IsRoomAtPosition at the offset, it sets hasTopDoor, hasBottomDoor, hasLeftDoor or hasRightDoor to false. It only changes data. Each room prefab carries door objects (doorTopObj and the rest) whose active state comes from the prefab's own flags. Once a flag is cleared, the door object stays visible and no longer matches the data.

Room already has SetupDoors, which takes the four flags. I'll call it at the end of each room's iteration, after all four checks, so it receives the final values. Doing it there means every room gets synced once, including rooms with no flag changes. That is harmless and keeps the loop simple. I still need to check that SetupDoors actually sets each door object active or inactive from its flag, and that it copes with a door object that isn't assigned.

A test should generate a dungeon and assert two things for every room: every side whose neighbour cell is empty has its flag cleared, and each door object's active state equals its flag. The start room's four doors are a useful case, since some of them probably end up unconnected.